Several public method names in the game code are misspelled. Examples are the effect helper `inteBuff`, the undead-capture handler `Cmpa_4_Riot` and the camp-to-player lookup `SetCmapGetPlayr`. The typos make the code hard to search and easy to mistype. They should read correctly ("initBuff", "Camp_4_Riot", and so on) and behave exactly as they do now.

In GridMap, `inteBuff` plays a one-off effect at a position, and `Cmpa_4_Riot` spawns a skeleton next to a city that camp 4 captured without resistance. Neither name reads as intended, and similar typos run through the callers. Game calls `SetCmapGetPlayr` many times. UIIsRiotPage uses locals named `cmap` and `oll`, and its comments mention `Game.Occupie`. I want to rename these to `initBuff`, `Camp_4_Riot`, `SetCampGetPlayer`, `camp` and `owner`, and fix the comments to say `Game.Occupy`. Keeping the old names as wrappers would keep the typos alive, so I'd rather rename them outright.

This is a pure rename, so method bodies and signatures stay the same. The risk is a missed call site. Every caller of these methods has to be updated in the same change, including whatever calls `inteBuff` and the definition of `SetCampGetPlayer`, which probably lives in GameManager. I also need to check for reflection, string-based lookups or Unity inspector bindings that use these names, and look up the `Occupie` method itself. A clean compile is the main check. A quick play test of city capture by camp 4 would confirm the skeleton still appears.